The requirement detail form names its seven caption labels label1 through label7. The constructor's visibility logic ends up reading "label7.Visible = deriveList.Visible", and nobody can tell from that line which caption it means without opening the designer code. The search form has the same problem with radioButton1 and radioButton2. I want each of these controls named for the field or choice it stands for, so the logic and the tests can be read on their own. This is a readability cleanup only. Layout, caption text and runtime behaviour should stay exactly as they are.

Today the requirement form declares seven Label fields, label1 to label7. InitializeComponent creates them and gives each a Location, Size and Text. The texts are "Number", "Level", "Title", "Priority", "Creation Time", "Last Modification" and "Derived from". Each label also gets a Name string equal to its field name, and all seven go into Controls.AddRange. The constructor touches only one of them. It shows label7 and deriveList only when levelBox.Text is "B", because only a B requirement derives from others. That line is the clearest symptom: the reader has to map label7 back to "Derived from" by hand.

The fix is to rename each field after the text box or list it captions. That gives numberLabel, levelLabel, titleLabel, priorityLabel, creationLabel, modificationLabel and deriveLabel. The pairing with numberBox, levelBox and deriveList then shows in the name itself. I could have renamed the labels after their caption text, for example derivedFromLabel, but matching the partner control's stem reads better next to deriveList. I also considered leaving the fields alone and adding comments in the constructor. I rejected that because comments drift, while the designer already has a "// label7" header that I can simply retitle.

A rename here has to be applied in several places that must agree: the field declaration, the constructor, the allocation, the property block with its comment header, the Name string, and the Controls.AddRange entry. The Name string matters most. Controls["..."] lookups go through Name, not through the field identifier, so keeping it equal to the field keeps the two views of the control consistent. The order in AddRange stays the same, so z-order and layout do not change. Locations, sizes and texts are copied over unchanged.

The search form gets the same treatment. radioButton1, the "number" option that is checked by default, becomes numberButton. radioButton2, the "title" option, becomes titleButton. returnSearchType now tests numberButton.Checked and still returns "number" or "title". Checked, TabIndex, Location, Size, Text and the AddRange order carry over. I leave textBox1 and button1 alone for now to keep this step small, so the tests can keep finding them by their existing names.

The one thing outside the forms that breaks is the test that finds the title radio button by string, through form.Controls["radioButton2"]. The compiler cannot catch a stale string there. The indexer would return null, and the cast-then-set would throw at runtime rather than fail cleanly. So that lookup has to become "titleButton". I should also search the project for any other string lookups or references to label1 through label7 or radioButton1 and radioButton2, including any .resx files that key resources by control name. Since these are private fields, a compile failure will flag every code reference I miss. Only the string keys need a manual search.

The existing search-form test already pins down the behaviour I care about. It sets text, checks the title button by name, clicks button1, and asserts that returnSearchType gives "title". After the rename it should pass unchanged apart from the key. It would be worth adding a check that the requirement form shows deriveLabel and deriveList only for level "B". It could look the label up by its new Name, which guards both the visibility rule and the rename together.